The Android bindings can't drive the document scanner view from C#. IDocumentScannerViewCallback is an empty interface, so an app gets no camera-open or picture-taken events. ContourDetectorFrameHandler.IResultHandler has no members, so a managed handler is never handed contour detection results for camera frames. Both should be implementable in managed code, and a device test should show that the view opens the camera and delivers frame results to a C# handler.

Right now IDocumentScannerViewCallback declares nothing and comes with a hand-written invoker class that also exposes nothing. Its Register attribute points at that invoker. IResultHandler in ContourDetectorFrameHandler is empty as well, although its invoker already has the peer members and the JNI constructor. So a C# class can implement both interfaces but never gets a callback.

For the view callback I'll make the interface extend IO.Lorvovo.Sdk.UI.ICameraViewCallback. That way OnCameraOpen and OnPictureTaken come from the shared camera callback binding and I don't copy them. I'll drop the empty invoker and clear the invoker name in Register. I still need to check that the base interface binds those two methods with the signatures I expect. For IResultHandler I'll bind handle(FrameHandlerResult)Z as bool Handle with a nullable result. The invoker calls the abstract boolean method, passes IntPtr.Zero for null, and keeps the argument alive. The marshaling connector named in Register, GetHandle_…_Handler, has to exist on the invoker, so I need to add or confirm it.

The test builds a DocumentScannerView on the application context and uses one Java.Lang.Object that implements both interfaces. It wires in the contour detector from IxroDexModule. It then waits 5 seconds each for camera-open and for a non-null frame result. This pins down that both callback paths reach managed code.